Several spots in the QuickBooks plugin code carry redundant noise: explicit casts the compiler already applies, null-forgiving operators, repeated parameter names in null checks, and temporaries that are returned straight away. Simplify them without changing any behaviour, so the code reads cleanly and builds without style warnings.

In IntuitOAuthClient, two places cast `body` to `ReadOnlySpan<byte>` before calling `JsonNode.Parse`: the invalid_grant check and the parse of the token reply into `root`. The cast compiles, so `body` already converts implicitly to that span, and overload resolution should reach the same UTF-8 overload without it. I will drop the cast rather than suppress a warning or turn the body into a string, because a string would mean decoding the bytes a second time. I still need to confirm that no string or Stream overload becomes ambiguous once the cast is gone. The rest of the logic stays as it is. Empty or malformed bodies still throw JsonException and read as false or fail parsing. Valid JSON that is not an object still gives false, or leaves `root` null so ReadToken rejects it as InvalidReply.

The same cleanup goes into the other files. QuickBooksApi has the same span cast. ConnectionService and the plugin's route switch each store a value in a temporary only to return it. InvoiceSync passes `nameof` to `ThrowIfNull`, which the caller-argument attribute already supplies. InstanceIdentity uses `won!`, which probably relies on `IsId` carrying a not-null annotation, so that needs a look. Tests should cover invalid_grant detection, non-object and empty bodies, and that the parameter names in ArgumentNullException stay the same.